Several tests in this suite wait for a spawned effect, ghost or projectile by copying the same frame-stepping loop, each written slightly differently: some search by name prefix and then look the object up a second time, one caps the wait and asserts afterward, others loop with a null check. The copies are noisy and have already drifted apart. I want every "step until this thing exists, then give it to me" wait in these tests to read as one short, uniform line. The test assertions themselves should keep checking the same things.

Right now each test handles the wait in its own way. The inscription, magma cleft and embedded bolt tests loop on `Live(name).Length == 0`, stepping 1/60 s per pass, and then call `Live` again to fetch the object, with `[0]` or `.Single()`. The blazing wave test runs a `for` loop of at most 120 frames that looks for a `BlazingWaveGhost` and then uses `Assert.NotNull`. The crossbow bolt, bola and pyrobolt tests each declare a null local and loop with `FindObjectsOfType<T>().FirstOrDefault(...)` until it is set. They all do the same thing, but each copy is five or six lines, and the small differences make it hard to see that.

My plan is a private static generic helper near `Live` and `Tap`, constrained to `Component`. It takes an optional predicate, steps one 60th of a second, searches `FindObjectsOfType<T>()` for the first match, and keeps going until it finds something. The loop condition uses Unity's boolean conversion on the component, so an object that has been destroyed counts as not found, just as the existing `while (!bolt)` loops already treat it. I pick a component type plus a predicate, not a name string, because that one form covers both cases. For the name-based waits I search `Transform` with a `StartsWith` predicate, which is the same match `Live` makes. For the typed waits I pass the type, with an extra condition if needed, like `p => p.ghost` for the crossbow bolt. Another option is a second name-only helper built on `Live`, but that would give two ways to do the same thing, and callers would still need `.transform` or `.gameObject`. Returning the component also removes the second lookup. The rune test takes `.gameObject` from the returned `Transform`, and the cleft and embedded bolt tests use the `Transform` directly.

Some behaviour does change, and I want to be clear about it. The name-based loops check before they step, so if the object already exists they step zero frames. The helper always steps at least once. That is probably fine, because the inscription and cleft tests have just pressed or tapped a button and need at least one frame anyway, but I'll check that no assertion counts frames from the press. The cleft and embedded bolt tests currently use `.Single()`, which fails if two matching objects exist. The helper returns the first match, so that uniqueness check goes away. If it matters, those tests should assert the count separately and not rely on how the object was found.

The blazing wave wait is the only bounded one, at 120 frames followed by `Assert.NotNull`. The helper has no cap, like the other loops. So if the ghost never spawns, that test will hang where it used to fail with a clear message, and its `Assert.NotNull` no longer does anything. I'd rather not hide this. A frame limit inside the helper that fails the test with the type name would put back the clearer failure for every caller. That still needs a decision, because it means picking a single limit for all of these waits.

Nothing outside these tests has to change. `Live` stays, because other tests still use it to look up objects by name. The presses, releases, aim setup and all the assertions after each wait, apart from the blazing wave's `Assert.NotNull`, stay exactly the same. Only the way each test gets hold of its object changes.

To check the result, the existing assertions are the test: the rune scale of 6, the wave mesh vertex and triangle counts and its 150 arc, the cleft particle burst and rate values, the bolt ghost name and mesh names, the embedded bolt height range, and the bola and orb counts should all pass as they do now. If one starts failing, it most likely means the object found is a different instance than before, or that the extra frame at the start changed a timing-sensitive value.